Fish caught in a session are lost if the player just quits the game: after a relaunch the fish count goes back to the last explicit save. Quitting should keep the catch, like the rest of the progress, so players never lose fish they have already earned.

At present the fish counts probably reach disk only when jUserData_Fish.saveFish runs. The backup test calls it directly before relaunching, which suggests nothing else saves the fish reliably. So when a player sets or earns fish and then closes the app, the next launch reads the older stored counts. I could save on every setFishCount call, but fish change very often while playing, and writing the whole fish table each time is wasteful. Saving when the app quits, next to whatever quit handling already exists, covers the gap for much less cost. I still need to check whether a pause or going to the background should also trigger the save, because on mobile that is often the last chance before the process is killed.

For the test, I am extending the existing main-scene scenario. At the very end of its script it sets fish 1 to 6 with setFishCount 6 1 false. A second play.Run then waits 2 seconds and reads getFishCount 1, and it should print "= 6". The earlier assertions on the same run, including the absence of exceptions, must still hold.